The enum that keys the shared per-load entity caches in the SQL Server source is named as though it were about column key sets. In fact it selects which cache (principals, routines, tables, constraints) an entity is stored in or looked up from. In the user and role loader, the collection of database users is also named `schemas`. Both names mislead anyone reading the loading tasks. I want the names to say what they mean everywhere they are used, with no change in what gets cached, looked up or loaded.

The load context keeps one dictionary per kind of entity, keyed by integer id. `GetEntityCache`, `GetEntityByID<T>`, `AddEntities` and `AddEntity` all take a `ColumnKeySet` value to pick the dictionary, and `GetPrincipal` passes `ColumnKeySet.Principal` to `GetEntityByID<T>`. Callers across the partial class use it to register users, application roles and database roles as principals. They also register procedures, functions and synonyms as routines, and tables under both routine and constraint. In the permission loader, `ObjectOrColumn` targets are resolved through the routine cache. Nothing about this is related to columns or key sets, so the name only gets in the way. Separately, the loop that reads principals puts each `DatabaseUser` into a collection called `schemas`. That collection is later handed to `database.SetUsers` and used to resolve role owners by id through `GetEntityByID`. A reader could easily assume schemas are being loaded there.

I am renaming the enum to `EntityKind` and keeping its members (`Principal`, `Routine`, `Table`, `Constraint` and the rest) as they are, since those names already fit. I prefer renaming over adding a second enum or aliasing the old one. It is a protected nested type, so no outside consumer has to keep compiling against the old name, and carrying both would only add noise. In the loader I rename `schemas` to `users`, along with its loop variable, the `Count > 0` guard, the owner resolution and the `SetUsers` call.

The change has to reach every file that names the enum: the context class with its method signatures and `GetPrincipal`, and the routine, parameter, foreign-key, permission and orchestration code. Partial declarations that are not open right now need a search too, or the build breaks. I am deliberately not changing which kind any call uses. A few pairings, such as tables and foreign keys added under `Routine`, probably deserve their own look, but mixing that into a rename would hide behaviour changes.

Since this is meant to be purely a rename, a clean build is the main check. A load test should confirm that role owners still resolve to the loaded users, that permissions on objects still find their targets, and that parameters still attach to their routines. In other words, every cache lookup should return what it returned before.